A guild master in the territory war has no way, in the test harness, to let the server choose the war's targets or to pick them by hand. After an automatic pick, the chosen territory should show its target mark. This flow needs to be driveable and covered by a test.

Today the harness setup wires the guild territory area items: the points, the target button with its OnClickTarget trigger, and the item click. It leaves the area's m_vTargetMark without a UISprite, so there is probably nothing for the screen dump to report when the mark lights up. It also wires no buttons on m_vGuildTerritoryTargetSettingCTRL, so the master's auto and self target choices cannot be touched. I will add a UISprite to each item's m_vTargetMark. I will also wire btn_auto to OnTargetSElect_AUTO and btn_self to OnTargetSelect_SELF. The odd casing of the first name is unclear, but it has to match the game's method exactly.

For the test, I open a cleared guild as "Marshal", create "Herons", and switch to the territory tab. I check that the area item is there but has no target mark. Then I touch btn_auto and assert the mark appears. With only one territory, held by no one, the server's pick is unambiguous. The manual path through btn_self is wired but still needs its own test.